Screen captures and other platform-dependent behaviour in the player don't act the way a real player does. A desktop player should write its screenshots into its working folder. A capture should keep the screen size from the moment it is taken, even if the resolution changes before it is shown. Game behaviour should be checked per platform rather than assumed.

The debug-tool tests for the music button and the click-to-capture screenshot never set a platform. They rely on whatever `Host.Platform` defaults to, and the level-completion tests that save a screenshot do the same. Once capture and related paths depend on the platform, these tests should pin `RuntimePlatform.Android` explicitly so they keep exercising the mobile path they were written for. A desktop player writes screenshots relative to its working folder, so `Program.Main` should move the current directory to `Host.PersistentDataPath` before anything runs. That keeps files out of wherever the process happened to start.

The capture test should pin one edge case. The click happens, the resolution is then changed to 640 by 480, and only after further steps is the sprite checked. It must still be 1280 by 720, showing the texture comes from the capture taken before the change. The ads tests also need a look: they probably should stop asserting rewarded-video availability and instead check that a load request was reported.